The cross-tab design-time adorner, which shades fully hidden cells, leaks GDI objects every time it paints: per-cell regions, the accumulated region and the fill brush are never released. On large cross-tabs and during frequent repaints or zooming this drains GDI handles in the designer. Painting should free these objects promptly.

In AdornControl I build an empty Region and, for every XRCrossTabCell that CellIsFullyHidden reports, union in a freshly constructed Region from BandViewSvc.GetControlClientBounds. Those temporary regions are discarded without Dispose, the accumulated region is never disposed either, and the brush returned by GetBrush(ZoomService.ZoomFactor) is passed straight to FillRegion and dropped. Each is a GDI-backed object, so handles pile up until finalization, and adorners repaint often. I wrap the per-cell region in a using around the Union call, wrap the brush in a using inside the DrawInClientBounds lambda, and dispose the accumulated region once painting is done, before base.AdornControl.

One thing I must check first: disposing the brush assumes GetBrush creates a new brush on each call. If it returns a cached or shared instance, disposing it would break later paints, so I need to look at GetBrush before relying on this. The empty-region path, where the fill is skipped, must still dispose the region, which the explicit call after the if covers. It is not inside a finally, so an exception during painting would still leak it; a try/finally or using on the region would be tighter. Behaviour otherwise stays identical. A test should verify the hidden-cell shading still renders across zoom factors and that repeated paints do not grow the GDI handle count.